Several test classes each carry their own identical private helper that redirects Console.Out, runs a body and returns the captured text. This covers play, play aids, progress, daily and mini-game, and start-up. The copies can drift apart and add noise to every test file. I want console capture to be one shared helper that all these test classes use, with the same behaviour as today.

Today the PlayTests class defines a static Capture(Action) that saves Console.Out, swaps in a StringWriter, runs the body, restores the writer in a finally block and returns the log. DailyAndMiniGameTests, ProgressTests, PlayAidsTests and StartAndSdkTests each hold a near-identical copy. The PlayAidsTests copy only formats its finally block differently, and the StartAndSdkTests copy names its parameter run. The tests already lean on GameWorld for Start(), so GameWorld is the natural home. I'll give it a Capture with exactly the same semantics and have every caller use GameWorld.Capture. A base class would force an inheritance chain on unrelated test classes, and a static helper keeps the call sites nearly unchanged. The key edge case is restoring the original writer even when the body throws, so the finally stays.

The same cleanup applies to StartAndSdkTests. Its private BuildLaunch and BuildMain copy what Program builds, so I'll have it call Program.RegisterScenes() instead. That method still needs a look to make sure it registers both scenes with EngineHost. Afterwards, imports such as System.IO may be unused in some files. The existing log assertions should pass unchanged and so pin the behaviour down.